The test harness can't reliably drive the game's input yet. Key presses and releases queued close together all reach the game in a single frame, so a quick tap or a press followed by a release can collapse and never be seen as separate input. Each queued event should reach the game in order, on its own frame, so the new gameplay tests for movement, jumping and destroying players behave as a real player would.

Right now PushKey builds an SDL key event and calls SDL_PushEvent straight away. Nothing makes the game consume earlier events first. A KeyDown followed by a KeyUp before any frame runs probably lands in one BaseUpdate, where the down and the up cancel out. My plan is to drain first, before pushing anything. While SDL_HasEvents reports events between SDL_FIRSTEVENT and SDL_LASTEVENT, I run BaseUpdate and BaseRender, so the game reads the pending events a frame at a time. Only then do I queue the new one. Because of that order, the next frame sees the new event first. I'm putting this in a shared Push, not in PushKey alone, so any other event type can go through the same path later.

There is one edge case. Events may be pushed before Start, or after the engine has stopped, and then there is no game to run frames. So I drain only when Game is non-null and EngineState is RUNNING.

Separately, I'm setting Camera.Position to half of Engine.WindowSize after BaseInitialize. That should make world positions line up with window pixels for the position and Pixel checks. The tests should pin down that a Tap of E visibly lifts player 1, and that holding an arrow key changes velocity within a few frames.